The class filter's serialization uses a culture-specific string-building call that the project's target framework probably does not support or that adds needless weight. Serialization should use ordinary string formatting, produce exactly the same saved text as now, and stay independent of the user's locale.

`ClassFilter.Serialize` joins every choice with ";" into entries of the form part kind, colon, class name, equals sign, then 1 or 0. Each entry is built through `string.Create` with `CultureInfo.InvariantCulture`, which is the only reason for the `System.Globalization` import. That overload probably does not exist on the framework this library targets, or it is simply more than the code needs. The interpolated values are an enum name (`ProjectPartKind`), a class-name string and the literal integers 1 or 0. None of them format differently by culture, so the invariant provider changes nothing in the output. Plain string interpolation gives the same result, and I can drop the import.

I am keeping the format exactly as it is so that filters saved before still parse. A test should run `Serialize` under a culture such as de-DE and check the exact string for a mix of true and false choices. It should also check that a round trip through the matching parse code keeps every choice intact.